When a new user is created with a SIGA identifier filled in, there is no test showing that this identifier is stored with the new record. We want the SIGA data set on a fresh user to be kept on insert, with coverage so any regression shows up.

The test class already builds users through a NewUser helper and a Tag suffix for unique values. I want a case where a brand-new Utilizador gets its SIGA.IDSiga set before Insert is called. After the insert, looking it up through SIGAUtilizador.GetByIDUtilizador with the new ID should return the same IDSiga. This is probably the path most easily missed: Insert on a user with no ID yet, as opposed to Update on an existing one. Whether Insert already saves the SIGA child still needs a look. If it does not, it has to be fixed so this test can pass.

Rather than writing every required field by hand, I borrow refRefeitorio, refFeriasPerfil and the escalão from a user made by NewUser. That way the test only fails if the SIGA part is not stored. I use the funcionario type, give it a unique name, and make the IDSiga unique with Tag. The insert assertion shows ErrorMsg when it fails, and the null-conditional on the lookup makes a missing record show up as a mismatch rather than an exception.